The second-life flow in GameUI is hard to follow because its names say the wrong thing. The callback that runs after a rewarded video is named as if it resets a parameter object. The coroutine that revives the player is named as if it ends the game. A local in the diamond reward code is named just "a". Anyone reading the code or its comments is misled about what happens when a player watches an ad to continue. Behaviour must stay exactly as it is. Only the naming should describe what each piece does.

When the player accepts the second-life offer, the method logs the analytics event, stops coroutines, wraps a callback in an EventDelegate and passes it to AdManager.instance.showRewardedVideo. That callback is ResetParameterObject, and all it does is start EndGameEffect. Its doc comment says that coroutine reverses the death-count increment, so a watched ad does not count toward the interstitial shown every fifth death, and then runs a 3-2-1 countdown before the player resumes. It is a revive, not an end-of-game effect. The names contradict the comments, and the comment near the DeathCount == 5 check repeats the wrong name.

I'll rename the callback to OnRewardedVideoFinished, because it is called when the video completes, and the coroutine to SecondLifeEffect. I'll update the comment that refers to it, and rename the tweener local "a" in the diamond reward code to "label", since it is the floating "+amount" text. I'm keeping the local EventDelegate variable name as it is for now so the change stays a pure rename. None of this changes logic.

The rename could break other places. These are private members by default, but a string-based StartCoroutine call or a SendMessage using the old names would fail silently, so I still need to search the project for "EndGameEffect" and "ResetParameterObject". A quick play test should confirm that watching the rewarded ad still brings the player back with the countdown, and that a rescued death still does not count toward the fifth-death interstitial.